The NF-e model names its classes and members `soldaren`, `soldarenEvento` and `soldarenPag`, not the `det`, `detEvento` and `detPag` that the SEFAZ schema uses. The event builders and all callers should use the schema names so that code, tests and generated XML agree with the official layouts.

Right now `EventoNFe` fills `evento.infEvento.soldarenEvento.versao` and `descEvento`, and `NFeEventoCancelamento` sets `nProt` and `xJust` on that same member. The SEFAZ layout calls this element `detEvento`. The items and payment details are `det` and `detPag`. The tests query `n:soldaren[@nItem='1']` in the XML namespace. The odd name in the model is unclear and does not match the schema. The event element's name in the serialized XML probably follows the member name unless something overrides it, and that is what gets signed and validated. I'm renaming rather than adding an alias or an XmlElement attribute because keeping two names would leave callers split.

The rename has to reach everywhere these members are used. In the event code that is the cancellation and CC-e builders, the manifestation flow that nulls `nProt`, `xJust`, `xCorrecao` and `xCondUso`, the payment setup using `detPag`, and the item setup using `det`. The `TipoEvento` values are untouched. A test should check that a built cancellation event, once serialized, carries `detEvento` with `nProt` and `xJust`. It should also check that an item's CST can be read through `n:det`.